The designer-generated control and handler names on the main form, such as label45, toolStripMenuItem16 and the numbered export menu items, say nothing about what they do. Readers and test authors cannot tell which control is which. Give them descriptive names and keep behaviour unchanged.

The form's controls and their click handlers still carry the designer defaults. label45_Click fills events from GPS. toolStripMenuItem16 mails the log files. toolStripMenuItem8 through toolStripMenuItem18, apart from toolStripMenuItem16, are the CSV and PDF export entries. The tests reach these handlers by reflection using the string name, so h.Call("toolStripMenuItem16_Click") and h.Call("label45_Click") are tied to the meaningless names. I am renaming the fields and handlers in the designer file and the code-behind. Because the tests look handlers up by name, every h.Call string has to change at the same time, or the tests fail at runtime rather than at compile time.

In this test file that means calling sendLogFilesByMailToolStripMenuItem_Click. The doc comment on Show also refers to button4 as the control that opens a loadings file, and it should name buttonOpenLoadingsCsv. A few odd locals in the GPS handler are worth cleaning up at the same time. The tests themselves stay as they are: they still check for "Email sent" and the log mail subject, and the GPS rows. That shows behaviour is preserved.